The packet classes name their setter and constructor parameters with the single letter `a`. That says nothing about what the argument holds and makes the code harder to read and maintain. The parameters should have descriptive names across the packet classes, and behaviour should stay exactly the same.

In ResultPacket, SetResultCode, SetValueKind and SetMessage each take a parameter called `a` and assign it to the backing field. The constructor takes a ServerPacketBase named `a`, casts it to ConnectionSender and passes it to the base with PacketKind.OfflineFile. The other packet classes use the same pattern: ClusterJoinPacket, ExternalMemberPacket, ClusterListPacket and CounterRequestPacket. I want one consistent convention everywhere. Setters take `value`, ServerPacketBase constructors take `packet`, QQClient constructors take `client`, and a predicate over an ExternalMember takes `member`.

This is purely a rename of locals and parameters, so the generated code does not change. The one risk is a named-argument call somewhere that passes `a:`. The callers of these setters and constructors probably use positional arguments, but I'll search for `a:` before finishing. No new test is needed. The existing packet tests and a clean build are what confirm the behaviour is unchanged.